TeamSkillConfirmSetsBuffTotals builds the team skill icon, its popup and the request by hand. Its comment only says that "no screen lists" the tree. It should say exactly why no navigation path can be used, so readers don't go looking for a UI route that doesn't exist.

The other tests in this effort now reach their screens through real navigation. The capture-stage test clicks the lobby's story button and the world map's capture tab. The help-request test goes through the elite tab instead of invoking a private method by reflection. TeamSkillConfirmSetsBuffTotals is the remaining exception: it instantiates the TeamSkillIcon prefab from Resources and calls set_TeamSkillIcon directly. Its comment gives only a vague reason, that nothing makes TeamSkillListItem.

I want the comment to name the evidence, so the shortcut reads as justified and a reviewer can check it. TopUIControl.m_TeamSkillBtn has no click handler. No UI_InfoType or list parent creates TeamSkillListItem. I'm taking both from my reading of the source, and they are worth re-checking before I commit the wording. The test body stays exactly as it is and only the comment changes, so there is nothing new for a test to pin down. If a handler is ever wired to that button, the comment is the cue to switch this test to navigation.